The point-line and stock-series rendering code in the chart's view layer is hard to read and maintain because it relies on unclear names. The device-state field, the draw-data type, the highlight colour constant, the colour-to-ARGB conversion and the rectangle intersection helper all have names that say nothing about what they do. Reviewers cannot tell what a line such as the error-bar construction or the volume-bar clipping actually does. These should carry meaningful names, consistently across the charting code, with rendering output unchanged.

This file draws point-line series, their X and Y error bars, and stock series with volume bars. Right now it talks to the renderer through names that reveal nothing. The guard at the top of amxym compares a field called amxbn with dcndz.amygf. The error-bar lists and the surface and transaction locals are typed as SurfaceDX. The highlight colour comes from DefaultColors.amysl. Colours are turned into the integer the renderer wants through amvqd(). The volume-bar and segment rectangles are clipped with amvlm(...). Every one of these makes sense only after chasing its definition.

The guard field holds the renderer's device state, so I am renaming it m_deviceState. The type flowing through MakeLineDrawData, ClearDataFromStencil and the stock-series "toSend" locals is the draw data produced by the renderer, so SurfaceDX becomes DrawData. I am adding a using for ElvaRo.RenderingEngine, where I expect that type to live. amysl is the colour blended in at 50 when a series has simple mouse highlight, so it becomes SimpleHighlightGradient. amvqd() produces the packed ARGB value handed to MakeLineDrawData, so ToArgb(). amvlm on RectangleRD clips one rectangle to another, so Intersect. The meaning of dcndz.amygf and of DrawData.amuzh is still unclear to me. I am leaving those names alone rather than guessing, and the same goes for the comment above the transaction handling.

The code offers an alternative: leave the members as they are and add descriptive wrappers or aliases next to them. I prefer a straight rename. Wrappers would leave two names for each concept, and this code is full of hot drawing loops where an extra indirection helps nobody. A rename only has value if every call site moves at once, so I am doing it across the charting code together. The line-series renderer needs the same treatment, because it uses amysl, amvqd and several series helpers. So does the event-marker code, which calls the static form of amvlm and reads a number of MarkerSymbolData fields. So does the bar grouping in LightningChart, which sets the value's series reference.

Those call sites only compile if the definitions move with them. The SurfaceDX class has to become DrawData in the rendering engine, and its static amuzh should survive the rename under the same name. ColorRD needs ToArgb. RectangleRD needs Intersect in both forms: the instance method that mutates tmp and segmentRectangle in place, and the static two-argument form. DefaultColors needs SimpleHighlightGradient, and the view needs the m_deviceState field. I still have to check for any reflection, serialization or string-based lookups of these names. A rename there would fail silently at runtime rather than at compile time.

A few edge cases are worth watching. The instance Intersect has to keep mutating the struct copy it is called on. The code copies the rectangle into tmp, intersects and assigns back, so a version that returned a new value instead would silently stop clipping. The error-bar paths rely on error_color.ToArgb() giving exactly the value amvqd did. Otherwise highlighted error bars would change colour.

This is meant as a pure rename, so tests should pin down unchanged output. A rendering comparison of a point-line series with X and Y error bars, both plain and with simple highlight, should match the current image. So should a stock series with volume bars in stacked and segmented Y-axis layouts, so the clipping path through Intersect is covered. A small unit test that RectangleRD.Intersect gives the expected overlap, and that ToArgb packs a known colour correctly, would guard the renamed helpers directly.